The SCR and CPP data-shifting corrections no longer build against the shared enum and unit definitions in GarneLio.GTD.Common. The code still uses the old member spellings for engine modes and the "no fuel" fuel type, and the old per-quantity unit enums. Please bring it in line with the common definitions, with the same behaviour as before. While at it, make sure the CPP shift does not fail at runtime when it rewrites result values while looping over their keys. The project has to compile, and the computation tests that run the shipped engine data depend on this code working.

The class holds two static routines. ShiftDataScr looks up the single SCR entry whose fuel type is "none". It takes a reference scavenge pressure in bar and walks the SCR load list backwards, rounding each entry's pressure difference with Math.Round's default half-to-even rule. The CPP routine first checks that there is an SCR or Otto entry and an entry with one of the CPP fuels. It prefers the SCR/no-fuel key and otherwise uses Otto/no-fuel. It picks the entry with Index 0 as the reference, or else the lowest-power entry, and then shifts each CPP fuel's data. The file refers to EngineMode.SCR, EngineMode.CPP, FuelType.None, PressureUnit.Bar, and to the enums without importing GarneLio.GTD.Common.Enums or GarneLio.GTD.Common.Units.

The cause is that the shared definitions now live in those two namespaces under other names. The modes are Scr, Cpp and Otto. The "no fuel" value is FuelType.MissingType. Units come from one UnitsOfMeasure type, so bar is UnitsOfMeasure.Bar, matching the Rpm and Kilowatt members the sibling corrections file uses. I add both usings and rename the members. I keep every comparison and lookup as it is, so the selection rules stay exactly the same: Single still throws unless there is exactly one SCR/MissingType key, and the Otto fallback still throws KeyNotFoundException if that key is absent. I also update the comments that name the fuel type so they don't point at a member that no longer exists.

Two spots are more than renames. The fallback reference is chosen with OrderBy on FindValue(ResultValue.Power), which returns a ValueWithUnit. OrderBy with the default comparer needs IComparable, and ValueWithUnit probably doesn't provide it, so this would throw at runtime or not compile. Ordering by the .Value double is the direct fix, and it keeps "lowest power first". I'd rather not add a comparer to ValueWithUnit only for this one call, because its semantics across units aren't obvious. Value is what both sides store, so comparing it is consistent.

The second spot is the foreach over shiftedResult.Data.Keys inside the CPP shift. If the loop body assigns into Data, which it probably does since the matching loop in the sibling corrections file writes Data[property], enumerating the live key collection fails with "collection was modified". Copying the keys with ToList() before looping is the smallest fix. Only existing keys are reassigned, so the snapshot holds the same set. The sibling file gets the same treatment, plus a unit on its interpolation argument, so the two stay consistent.

Edge cases are unchanged: data without an SCR or Otto entry, or without any CPP fuel, still returns early. A CPP fuel with no matching key still yields a null Key from FirstOrDefault and is skipped. The rounding behaviour at 0.5 and 1.5 bar is untouched. Other files that use the old names, such as the WHR corrections and the rating field model, need the same renaming. I still need to check them; the compiler will list them.

For tests, the new computation tests that run engine 10 from the shipped XML data mostly exercise the build. For this class specifically, I'd want one test where there is no Index 0 entry and the lowest-power entry becomes the reference. I'd want another where a CPP shift reassigns result values without throwing. A third should confirm that a missing SCR/MissingType key falls back to Otto/MissingType.